The test covering custom commands and the beeper is too loose. It passes if the firmware-info reply is cut short or garbled, or if the beep arguments get mixed up. It should check the exact reply text and catch a swapped duration and duty.

Right now `CustomCommandsAndBeep` only checks that the decoded reply to command 0x1E contains "6.0-A". For the buffer overload, it passes an 8-byte buffer and checks a zero return and a length of 8. That fixes a byte count but says nothing about the bytes themselves. A reply with the wrong fields, or a copy that drops data, would still pass. I want the whole reply pinned as an exact string, probably the fake device's "FW=6.0-A;BL=4.3-B;SN=NS000000". Both overloads should produce the same text. For the second overload I decode only the first `len` bytes of the buffer.

I'll make that buffer 64 bytes so the full reply fits, and I'll drop the return-value check in favour of the content check. I'll decode as ASCII, since the reply is plain text. For the beep, 2000/100/50 can't catch swapped duration and duty, because 100 is accepted in either slot. A duration of 200 would be refused as a duty, so a mix-up now shows as an error. The rejection of an unknown command (0x55) and the case with no beeper capability stay as they are.